In the c03OnOff script, the private helper that sets a switch's image has a misspelled, numbered name, ChengeOnOff2. It is hard to read and does not say what the helper does. It should get a clear name that states its job. Behaviour must stay exactly the same.

In c03OnOff, the helper ChengeOnOff2 takes a button index. It looks up InImageOnOff at that index into a local Image and then recolours it. Two places call it: the setup loop, which sets bOnOffNow to false for each index of InImageOnOff and refreshes each image, and the toggle method, which flips bOnOffNow for the pressed button and then refreshes that one. "Chenge" is a misspelling, and the trailing 2 suggests a second version of something. Neither tells a reader that the method only shows the current on/off state.

I'm renaming it to ShowOnOffImage, because it turns the stored state into the image's appearance. The body stays untouched. The method is private, so only the two calls inside this class need updating. It is probably not wired to a button in the inspector, but I'll search the project for the old name to make sure. Behaviour is unchanged, so the existing checks still apply: images start white and flip on click.